When an opposite signal closes a held trade, the same signal is often not allowed to open the new trade. The maximum-position check still counts the trade that was just closed, because the cached trades table has not caught up yet. With a small position limit, a reversal then closes the position but opens nothing. The closed trade should not count toward the limit.

Right now, when _isTwiceReturn is on and an opposite signal arrives, CloseTrade runs on the matching row r. The code then compares _maxPosition with the row count of the cached TRADES table. That table changes only through the desk events, so the closed trade is usually still listed when the count is taken. At the limit, the check fails and no new trade opens. Waiting for the desk event before checking would slow down the signal path, and re-querying the desk would add a call. Adjusting the count locally is simpler.

I'll keep the row I closed in a local variable and subtract one from the count only if that row is still in the table. If the desk event has already removed it, its RowState is Detached and the count is already right, so subtracting again would let one extra position through. A test should run a buy and then a sell with a limit of one. The buy should close and the sell should open. I should also check what happens when CloseTrade fails, because the row is recorded without looking at successResult.